The asteroid destruction code in ZeroHealth declares width, height and size up front, sets them to 0, and then immediately overwrites them, so the zeros are dead stores. It should read more simply, with each value declared where it is first computed, and behave exactly as before.

Right now ZeroHealth initialises width, height and size to 0f and then overwrites width and height straight away. Each of them is read from the collider's bounds size through a chain of late-bound GetProperty calls and UnboxSingle. The zeros are never read, so they only add noise. I plan to declare width and height at the point of assignment. I leave size declared without a value, because the branches after the width/height comparison probably assign it on every path. I still need to check those branches, since the compiler's definite-assignment check will reject a path that reads size before giving it a value. The property names "bounds", "size", "x" and "y" stay as they are, because a misspelled name would fail only at runtime.

I am keeping the late-bound lookups rather than switching to typed access here. The job is only to tidy declarations, and changing how bounds are read would be a different change with its own risk. The same tidying applies to the level-seeding in the field generator: the temporary level variable goes, and Application.loadedLevel is assigned to the seed directly. A test should check that the chosen size equals the larger of width and height, including when they are equal.